On the largest ring, the 15-point stage, dragging a point from one slot past its neighbour onto the next slot does not reliably swap it with the slot where it is dropped. The swap should always go to the slot the drag ends on, as it does on smaller rings.

On the largest ring the slots sit close enough to overlap. A point dragged from Slot0 towards Slot2 enters Slot2 before it leaves Slot1. The drag logic probably tracks the target slot through enter and leave events. If so, leaving Slot1 after Slot2 is already entered likely clears or misplaces the target. The point then swaps with the wrong slot, or with none. The cleaner rule is to decide the target from the slot the point is over when it is released, or at least to keep the most recently entered slot as the target when an older one is left. Shrinking slot hit areas would only hide the overlap, and it would change feel on the other rings.

The test should start endless time attack, load stage 15 with `NextStage(15, 0)`, drag Slot0 to Slot2, and look. It should expect the layout 2, 1, 0 followed by 3 through 14 unchanged. That confirms Slot1 is untouched, only the end slot swaps, and `Engine.errors` stays empty.